Throughout the gear code, angle and geometry calculations use XBP.FT as the value of π. These include the tooth pitch angle, the half-turn offsets for the pinion and gear cones, and the angles used to place the mesh drawing. Anyone reading the code has to guess what XBP.FT stands for, and nothing guarantees that it matches the standard double-precision π. The code should use the standard library's π in every one of these places, so the constant is obvious and the same everywhere. The mesh layout itself should not change.

In this mesh-building method, Diameter1 and Diameter2 are computed as 2·XBP.FT divided by the tooth count NSGT of EIGT and QIGT. These are really angular pitches, not diameters. The same constant sets the start angles of the startOfPinion and P1Line1 HBM arcs, as a quarter-turn offset of XBP.FT/2. It also sets the rotation passed to MU on P1Line1 and P2Outside, which is a half turn plus half a gear pitch. Every use treats XBP.FT as π. The name says nothing about that, and I would rather not depend on a project constant whose precision and origin are unclear.

I'm replacing each XBP.FT here with System.Math.PI. I keep each expression's structure exactly as it is, so only the constant changes. The other gear files I'm touching make the same swap, some writing Math.PI and some System.Math.PI depending on their usings. Here I use the fully qualified form. This file doesn't visibly import System, and Math could be ambiguous inside the CALLEMEX namespace. I'm not changing XBP itself. Other code may still reference it, so that still needs a look before anyone considers removing it.

If XBP.FT equals Math.PI to the last bit, results are identical. If it was a rounded literal, positions shift slightly, and that would be a correction, not a regression. A test should build the mesh for a known pinion and gear pair. It should check that the MU rotation of P1Line1 and P2Outside equals π + π/NSGT of QIGT within a tight tolerance. It should also compare the point coordinates against a stored reference.